When a profile is calculated, its linear wind load does not use the continuity coefficient the profile calculators set up for that profile. The coefficient must be applied, or be 1 when it is switched off, so profile wind loads and deflections come out right.

The wind calculators currently scale the profile's linear wind load, both the calculation and the deflection value, by cData.TopData.IntermediateWindValue. The profile calculators, however, put their data into the obsolete flat fields of CommonData, namely IsTopIntermediaWind and TopIntermediaWindCoef, next to StepTopWind. The wind step already comes from those fields, but the coefficient comes from TopData, which probably does not hold the profile being calculated. So the continuity factor can be ignored or taken from the wrong data.

I could have the profile calculators also fill TopData, but TopData is probably used elsewhere and that would be more intrusive. Instead, I am adding a read-only TopIntermediateWindValue next to the other obsolete fields. It returns TopIntermediaWindCoef when IsTopIntermediaWind is set and 1 otherwise, so a stale coefficient has no effect while the flag is off. I am marking it [Obsolete] like its neighbours. Every profile wind formula has to switch to it: the aerodynamic WindLinear and WindLinearPlus, the by-user calculation and deflection loads, and WindCalculatorByUserWindDeflect. Tests should check that turning the flag on scales the profile WindLinear and deflection loads by the coefficient, and that turning it off leaves them unchanged.